A JavaScript bridge call can crash the app. Today, if the event that arrives is null, or if a getGameImageLocalUrl call comes with no parameters, the handler throws. Both cases should be handled quietly: nothing runs for a missing event, and a missing url is simply treated as absent.

The handler first parses jsEvent.Name into a JsFunctions value and returns null when the name is unknown. It reads jsEvent.Name without checking jsEvent itself, so a null event throws before that early return is reached. For getGameImageLocalUrl, the code reads jsEvent.Parameters.Keys to look for "url". That also throws when Parameters is null, which probably happens when the page sends a call with no arguments. The simplest fix is to treat a null event the same as an unknown name, in the existing guard, so it returns null and no callback runs. For the image case, I check Parameters for null before the Keys lookup, so url stays null and the rest of that branch runs as it would for a missing key.

I could instead default Parameters to an empty dictionary wherever events are built. That would reach into other code, though, and the local guard is enough. Other cases in the switch may read Parameters the same way and still need a look. Tests should confirm that a null event returns null, and that a getGameImageLocalUrl event with null Parameters does not throw and behaves as if no url was given.